If I set an individual monitor setting, for example so that one room's main monitor is not called by the common lobby station, save the project and open it again, the setting is lost. Moving through the tabs to the Monitor tab rebuilds every room from the building lists. Settings read back from the project should be kept unless the device lists were actually made again or had devices added.

When the monitor tab's data is prepared, the branch that does not call ReSettingDataForMonitorDataPresent always falls through to UpdateDataForMonitorDataPresent. That overwrites each monitor's own lists with the building lists, so any room-level choice loaded from the individual CSVs is replaced by the defaults. The fix belongs in that else branch. It should call UpdateDataForMonitorDataPresent only when StartApplicationForm.booAddNewDevice is set or when the home form's call-center, lobby-door or IPC flags say those lists were made new or imported. I don't want to drop the update entirely for opened projects. Added devices still need their lobby-door entries, and a regenerated list has to be pushed down to the monitors.

The test has to pin the round trip. In the creation run, when the loop reaches the monitor tab, I open DetailMonitorSettingControlForm for room A*301. There I clear the first lobby-door row's main-monitor cell and invoke btnOK_Click. After the project is reopened, I advance through the tabs past the monitor tab. Then I check on lstDetailDeviceSettingModel that room 301's BooRoomMonitorMain is false and room 302's is true. Room 302 is the control: only the edited room may differ, and the untouched room must still carry the building default.